The text dump of the game state, used to drive and check battles in tests, says too little about combat. It lists each enemy's type, HP, position, stage and track, but not whether the enemy is currently slowed by an obstacle. It also does not say which enemy groups can be tapped as targets, where their tap buttons are, whether a group is already marked for destruction, or whether a tower is aiming at it. Tests and anyone reading the dump need these facts to script and check targeting and slowing.

Today Host.Show prints one line per enemy unit, covering type, HP out of full HP, position, a stage word worked out from EndPointReached, FunAnimationPlayed and MiddlePointReached, and the track's TapID. After that come the menu settings, any game-over results and the marching figures. The slowed state lives on each unit's EnemyObstacleCollisions component as _isSlowed. Targeting lives on UnitGroup, which has a TapButton, a Tower whose TargetGroup tells what it aims at, and EnemyManager.Instance.UnitGroupsToDestroy, which holds the groups marked for destruction. None of this reaches the dump, so a test cannot write "click" against a target, or check that tapping marked a group, without reaching into objects by hand.

I'll add " slowed" to the end of the enemy line only when the flag is set. That leaves existing lines unchanged for unslowed enemies, and substring assertions keep working. I am assuming every enemy unit carries EnemyObstacleCollisions, since a null there would throw. That needs a check on the prefab. For targets, I'll list only groups whose TapButton GameObject is active, so hidden buttons don't add noise. Each line is named group.name/TapButton, so a test can click by path, and it gives the button's position. " marked" is added when the group is in UnitGroupsToDestroy, and ", <tower> aims at it" when the group's Tower targets it. Group.Tower is probably never null for a group with an active button, but I should confirm that.

Tests should pin down a few things. A target line appears once a wave spawns. It gains "marked" after its button is clicked. The tower clause appears once the tower locks on. " slowed" shows up after an enemy hits an obstacle.